The Windows service name "ListTei4" and display name "List-Tei Ver4" are hard-coded as string literals in several places, in both the installer and the service class. Renaming the service, or shipping a variant, means hunting down every copy. A single shared definition is wanted so the installer and the running service always agree.

Right now the ProjectInstaller constructor sets serviceInstaller1.DisplayName and ServiceName to the literals "List-Tei Ver4" and "ListTei4". Its InitializeComponent sets them again to the same literals. Separately, the service class's InitializeComponent sets this.ServiceName to "ListTei4". If any one of these drifts, the installer registers one name and the service reports another. Start/stop then fails or acts in odd ways.

I'll point all three at values on LTSysDef.DataManager, which already holds system-wide settings. I'll add WindowsServiceDisplayName and WindowsServiceServiceName there, keeping today's values so existing installs still match. Replacing only the constructor assignment would leave the designer-generated literals in place, so I'll change both spots. The constructor runs after InitializeComponent, so it wins, but both should read the shared value.

The designer may rewrite InitializeComponent back into literals. I'll need to check for that. A useful test asserts that the installer's ServiceName equals the service's ServiceName.